The printing test fixture for the main window currently holds only a diagnostic: it clicks the print menu item, dumps which forms appear, saves a screenshot of the print dialog to a fixed temp path and closes it. Nothing is asserted and no data file is open, so printing reports (J20, issue 14) is effectively untested. We want real tests. With a recorded device file opened, printing every offered section should produce a document whose text contains the device's data and section headings, and should keep the user's choices. Printing to a printer that no longer exists should show the program's own error message.

Right now the fixture creates FrmMain, forces its handle and calls FrmMain_Load through reflection. Its only test, Diag, starts a 200 ms timer that lists the open forms. When the timer finds a visible FrmPrint, it draws the form to a bitmap, writes it to /tmp/prt and closes it. That was useful for checking that the dialog comes up under Mono, but it checks nothing. No device data is loaded, so the dialog has little to offer. Output never leaves the process, so nothing confirms that pages are actually produced.

To test printing end to end I need real output I can read. A CUPS queue backed by cups-pdf is the practical route. The repo has stubs/printer/setup-pdf-printer.sh, so setup can look for the queue with lpstat and run that script when the queue is missing. I'll use it to find the repo root too, walking up from the test directory. If the language files are missing, the program ends its own process, so install.sh has to run first, as the other fixtures do. A missing queue becomes an Assume so the fixture is skipped rather than failed on a machine without CUPS.

For data I'll open tests/data/autotrend.csw through OpenFileFromAPath, which is what File > Open calls once a path is chosen. Then I'll assume CurrentDevice is set. The user's TRENDset.ini is moved aside and deleted, so the print checkbox states start clean. Teardown restores it, or deletes the one the run created.

Modal dialogs block PerformClick, so the timer trick stays but becomes a general helper. It snapshots Application.OpenForms before iterating, since closing forms changes the collection. It hands each newly visible modal form other than frm to a callback. It then closes anything still visible so a test cannot hang, and it rethrows any exception from the callback after the click returns. Message boxes under Mono keep their text in a private msgbox_text field, so I'll read that and fall back to Text. I'll drive FrmPrint through its private CboPrinterNames, ChkBoxList and BtnOK fields rather than screen coordinates.

The first test ticks every box, presses OK, and checks that the selected printer is the PDF queue. It then waits up to 20 seconds for a non-empty PDF newer than the start time in /var/spool/cups-pdf/out, requiring lpstat -o to show no pending jobs, since cups-pdf may write the file before the job clears. The check runs pdftotext -layout on the file and asserts the serial AT1750-00042 and the section headings: Patient Data, Device Settings, Times and Counters, Filter Change Interval, Evaluation, Recording Period, Protocol of the Therapy Calendar, Frequency of Central Sleep Apneas. It also checks that IniData.PrintChkStates are all true, since those feed ini block 130.

The second test covers a printer that has disappeared. It sets the Printer model's m_PrintDialog printer name to a bogus value inside the dialog callback, presses OK, collects the message box text, and expects exactly "The Printer is not available.". A Finally block resets the name to the queue. Order attributes keep the clean-ini print first.